When a script collection is converted to a .NET type that implements both non-generic IList and a generic IList of some specific type, such as a List of int, the elements come through unconverted. They should be converted to the list's declared element type, so typed lists receive correctly typed items.

Right now, when preferredClass is assignable to IList, the conversion creates the collection through ReflectionUtil.CreateCollectionObjectFromInterface. It then sets elementPreferredClass to null and adds each ValueCollectionItem with no target type. The comment says this order is deliberate: the non-generic IList branch runs first. But many concrete generic lists also implement IList, so they always land in this branch and lose their element type. Items then arrive as whatever the default conversion gives. For a strongly typed list, that probably fails on insert or yields the wrong type.

I keep the branch order and the IList path, and only fill in the element type. I look up the IList`1 interface on preferredClass and use its generic argument, unless that argument is object. That way plain ArrayList-style lists, and IList of object, keep today's untyped behaviour. A test should check that a List of int gets int elements, and that an ArrayList still gets untyped elements.